The scripted "click" and "type" commands pick controls by object name only. When several controls share a name, as the per-player PlayerName fields and PlayerButton buttons do on the pass-and-play setup screen, a script cannot say which one it means. It gets whichever match comes first. That makes it impossible to rename the second or third player, or to pick a particular player, from a test. I want a way to address the Nth control of a given name, counted in the same order the `screen` output lists them, while plain names keep working as they do now.

Today Click and Type call FindObjectsOfType for Button or InputField and act on the first object whose name equals the argument and that is usable. Click also requires the button to be interactable and active in the hierarchy. Type requires the field to be active and not read-only. FindObjectsOfType makes no promise about order, so with duplicate names the pick is effectively arbitrary and does not follow what `screen` prints.

I'll accept a suffix of the form NAME#N. A shared helper splits off the base name at the first '#'. With no '#', the helper returns the same FindObjectsOfType set as before, so existing scripts keep their behaviour. With a '#', it walks the master canvas through UIManager.GetMasterCanvas(false).GetComponentsInChildren, keeps components whose name equals the base, and takes element N-1. I use that walk because its order is probably the one `screen` prints in; that is worth confirming. GetComponentsInChildren without includeInactive skips inactive objects, which fits "Nth active object". The index is parsed with the existing Number helper. An out-of-range N, including 0, yields an empty array, so the caller falls through to its usual "no button to click"/"no input field" message. The chosen object still has to pass the interactable, active and read-only checks, so a disabled Nth control is not clicked. The callers compare against baseName rather than the full argument.

A test should add players, type distinct names into PlayerName#2 and PlayerName#3, check that screen shows them in that order, then click PlayerButton#2 and start play to confirm Bob's turn.